When a branch pushes purchase orders, order lines, purchase returns and return items to the server, the upsert from the server staging tables applies every staged row, including rows that another branch has staged. Those rows also count toward the total that decides whether the local records get marked as sent. As a result, one branch's sync can write another branch's data early, and records can be flagged as sent when they did not all arrive. Each sync should apply and count only the sending branch's own staged rows. The same fix is needed in the other sync routines.

Each of the four blocks in this file upserts in two steps. First, an UPDATE joins the live table to its Z_Temp_ staging table on the record id plus BranchId and overwrites the matching rows. Then an INSERT … SELECT copies staging rows whose (id, BranchId) pair does not yet exist on the server. The results of both ExecuteNonQuery calls add up into iRecUpdate. The comments say this total must reach the number of rows read before the local row is flagged. For a single staged row, that comes to exactly one.

Neither statement restricts which staging rows it reads. The join condition only pairs staging rows with live rows. It does not limit them to the current branch, and the INSERT's NOT EXISTS filters on existence only. If the staging table also holds rows from another branch, for example leftovers from an interrupted run or a concurrent push, this sync applies them too and adds them to iRecUpdate. That corrupts the count in two ways. A row from this branch that failed can be hidden by another branch's row, so the local flag is set anyway. And another branch's data lands on the server before that branch has verified its own transfer. The comments elsewhere say a branch's staging rows are cleared after the upsert, which already treats staging as partitioned by branch. The upsert is the step that ignores that partition.

The smallest fix that matches this design is to restrict both statements to the current branch. The UPDATE gets WHERE d2.BranchId=@BranchId. The INSERT's condition becomes tb.BranchId=@BranchId AND NOT EXISTS(…). Filtering on d2 rather than d1 gives the same result, because the join already equates the two BranchIds. Putting the filter on the staging side states the intent more clearly. I am not switching to per-branch staging tables or truncating staging before each push. The first would need schema changes on every install. The second would destroy rows another branch is actually in the middle of sending. I am also keeping BranchId as a parameter rather than concatenating the value into the SQL text. That matches how the cleanup step probably binds it.

The main thing to verify is that cmd1 carries a @BranchId parameter with the current branch's value before these statements run, in all four blocks. The same command object may be reused across statements, so I need to check that the parameter is added once and not added again per statement, which would raise a duplicate-parameter error. If any block only added the parameter for the later cleanup delete, it has to be added earlier. Staging rows with a NULL BranchId will no longer be picked up by any branch. That seems right, but they may then pile up in staging.

The same unscoped pattern appears in other sync routines: voucher master and voucher-delete, item ledger head linking, item manual consumption, and purchase. Each of those needs the same two filters and the same parameter binding. Otherwise the counting problem remains there. Further files probably follow the same pattern, and I need to check all of them.

A test should stage rows for two branches in each Z_Temp_ table. It then runs the sync for one branch and checks three things. The count equals only that branch's staged rows, covering both the new-row case and the resend case. The other branch's live rows stay unchanged and none of its staged rows get inserted. And when one of the syncing branch's rows fails, the total stays below the rows read, so the local flag stays unset even though foreign rows are present in staging.